The generated hook delegates for NamedMessage's Deserialize and Handle take the NetworkContext as a plain ValueType. The real methods take it by reference. As a result, a hook cannot assign a context that reaches the caller, and the signatures do not match what is actually being hooked. The context parameter should be by-ref in both the orig and hook delegates, as it is for self. Hooks would then see and change the same context the real method uses.

Today the NamedMessage delegates orig_Deserialize, hook_Deserialize, orig_Handle and hook_Handle declare context as a plain ValueType. The summary comment on orig_Deserialize even says the context is boxed, while the real parameter is a by-ref NetworkContext. So a hook gets a boxed copy. Assigning a new context inside the hook never flows back to the caller, and the delegate shape differs from the target method's. The cause is just the missing ref modifier on context. The fix is to declare it as ref ValueType in all four delegates. That matches how self is already handled, so it follows a pattern the file already uses rather than inventing another wrapper. I also rewrite the summary so it describes the by-ref form instead of boxing.

The same mismatch exists in sibling message hook classes, such as CreateObjectMessage and the On.Unity.Netcode classes. They need the same edit so all message hooks agree, and probably others I still need to check. This is a breaking signature change. Any existing hook lambda has to add ref on context, and anything that builds these delegates by reflection still needs a look. A test should register a Deserialize or Handle hook that assigns a different context. It should then confirm the caller, or orig when called afterwards, sees that assignment, and that skipping orig still behaves as the comments describe.